Several names in the desktop client say something other than what the code does. In the account reader, `Prepare` takes its cache bytes under a name that calls them encrypted, yet it reads them straight as UTF-8 JSON. Anyone reading it is misled about what callers must pass. The name should describe what the method actually expects, and behaviour must not change.

`AccountReaderPlan.Prepare` takes a byte array called `encryptedCacheContent`. It decodes those bytes with `Encoding.UTF8.GetString` and hands the result straight to the `JavaScriptSerializer`. It keeps the cache only if the object has a `transactions` array and a non-empty `sourceModified`, and any exception just drops it. Nothing here decrypts, so the bytes must already be readable JSON when they arrive. The current name suggests the opposite and could lead a caller to pass ciphertext, which would quietly yield no cache. I am renaming it to `cachedContent` and updating both places it is used. I am not adding a decryption step, because the method has never done that.

This is part of a wider cleanup of misleading or opaque names. Examples are `loader` for the WebView2 user data folder, `allowedGeometry` and `graphs` for the dashboard cards and layouts, `e` for preferences, and `pTask` and its siblings. Callers probably pass the argument by position, but any named-argument call sites still need a check. A test should pin down that the cache handling is unchanged. Null input, malformed JSON, a missing `transactions` array or an empty `sourceModified` should each mean no cache. A valid snapshot should still be used.